Working with the archive is clumsier than it should be. Creating a folder or a file, or changing a file's metadata, forces callers to pass explicit nulls for things they do not care about: fields, configuration, metadata or links. The subfile dependency lookup also builds its link references with a member name that the link reference type does not have, so the archive code does not build. Callers should be able to leave these arguments out, and the dependency lookup should fill in the version correctly.

Right now CreateFolder needs all four arguments, CreateFile needs the metadata array, and ModifyFile needs the links array, even when the caller means "none" or "leave as is". The ModifyFile summary already says null can be passed for metadata and links to leave them unchanged, so null is an accepted value there, and callers just have to spell it out. In the subfile dependency query, selectLinks sets FileVersion on a new PacLinkRef, but that type declares FileId, Version and Link. It has no FileVersion, so the initializer has to assign Version instead.

I'm giving these trailing parameters a default of null instead of adding overloads. One signature per method keeps the surface small, and it matches CreateVersion and Open, which are getting defaults for their trailing arguments too. Defaults are bound at the call site, so if these methods are also declared on the archive interface, the defaults there should probably match, because calls made through the interface use the interface's values. That still needs a look. Any callers that already pass null keep working unchanged.

Making null the default means every omitted call now reaches the body with null. I still need to confirm that CreateFolder copes with null fields and null configuration, and that CreateFile copes with null metadata, instead of iterating them blindly. Tests should cover several things: creating a folder with only a parent and a name, creating a file with no metadata, calling ModifyFile without links and checking that the stored links are untouched, and checking that the dependency lookup returns link references whose Version equals the file version they came from.